Opening a chest should show what it gave. Today the chest window only works if the caller first stuffs the chest into a global "current chest" slot and calls a setup method before opening. It then assumes a chest level and experience bar, a queue of manager-upgrade messages and an old set of reward kinds that the game no longer has. The window should instead take the chest and its rewards when it is opened and show its icon, the cash and each manager card with its piece count. It should also play the open animation and let the player close it afterwards.

Right now `ChestWindow` reads everything from `GameData.data.currChest`. `RefreshList` lays out up to nine cells from `rewardList` using `chestRewardType`, `count` and `index`, and resolves manager cards through `GameData.data.hasManagerCardInfos`. It also pulls `lastLv` from the first reward, queues manager-upgrade messages, steps an experience bar by 0.01, and writes level and exp text. `UpgradeMgr` is driven by the `UPGRADE_MANAGER` message and dequeues `currMsgQueue`. `UpgradeAnim` waits until `HasMgrUpgradeMessage` is false, then does the final layout, shows a max-level tip and sets a regularity-based reward sprite and text. `OnPreOpen` clears `rewardList`, so the window closes itself unless `OpenWindow` ran before opening.

The reward model behind all this is gone. The reward data now carries `rewardType`, `rewardCount` and `rewardID`. The reward kinds are just cash and manager. Cards come from `ManagerCardMgr.Instance.GetCardInfo`, and the chest supplies its own icon name. There is no chest level to animate and no one posting upgrade messages, so the window would either break or wait forever for a message queue to drain.

The way I want to hand over data is through the open call itself. It passes extra arguments after the path and layer. In `OnPreOpen` I still null `rewardList` first, then, if `mArgs.Length > 3`, I cast `mArgs[2]` to the chest and `mArgs[3]` to the reward list and feed them to `OpenWindow`, which also remembers the chest. I keep `OpenWindow` public, but a caller that only sets up first gets its list cleared in `OnPreOpen`. Without the args, `rewardList` stays null and `OnOpen` closes the window as before. With a list, `OnOpen` calls `UpgradeMgr(0, 0)` directly to fire the "Upgrade" trigger and schedule `UpgradeAnim` 0.1 seconds later. The message subscription in `InitMsg`/`ClearMsg` and the `Dequeue` go away, and the `IsInvoking` fold stays. I considered keeping the message route, but nothing sends it for chests now, and a direct call keeps the window self-contained.

`RefreshList` shrinks to layout plus the reward cells. It sets the type and count, and for `ChestRewardType.Manager` it binds the card view. `RefreshInfo` loads the sprite from `curChest.IconStr`. `UpgradeAnim` does the refresh, sets `canClose` and fires "Open". The max-level tip, the regularity reward art and the exp bar text are removed because the chest model has none of that. `txtTip` is still hidden in `OnPreOpen`. The startup loop clears cells with `ClearData` because the `None` reward kind no longer exists. I also drop the main-menu button refresh. Whether the main UI needs refreshing when a chest opens still needs a look in the caller.

Edge cases: a null list gives `showCount` 0 and an immediate close. The old `rewardList[0].lastLv` read that crashed on an empty list is gone. A chest open probably always yields a cash entry first, but the window no longer relies on that. Casting the args assumes callers pass a chest and a list in that order, so every call site that opens this window has to switch to passing them. Any code that still sets the global current chest should be checked.

A test should open a chest from the shop panel and check the window's visible cells. There should be one cash cell and manager cells whose texts match the piece counts, and the card pieces for the chest's rarity should rise by the same total. Clicking close should do nothing before the animation finishes and close the window afterwards. Opening the window with no chest arguments should leave it closed.